The trunking system code that refreshes zone channels when a setting changes does not build. Its check for channels set to "No Talkgroup" names that choice through a type path that does not resolve. It should build again and keep the same behaviour: only channels with no talkgroup of their own (the dynamic regroup choice) get their talkgroup applicability and validity recalculated.

In the loop over trunking zones, the code casts each one to ChannelAssignmentListInner and reads its talkgroup field, ZnChanCfgChannelsTalkgroup_A9276. It compares that field's value against No_Talkgroup, written as ChannelAssignmentListInner.ChannelAssignmentListInnerSection.LOV_ZnChanCfgChannelsTalkgroup_A9276. That path treats the section as a type nested inside ChannelAssignmentListInner. But ChannelAssignmentListInnerSection is a class of its own in the ZoneChannelAssignment namespace, and the enum of fixed talkgroup choices is being declared inside it, with No_Talkgroup stored as 65535. So the reference should go through ZoneChannelAssignment.ChannelAssignmentListInnerSection directly. The left side of the comparison is fine as it is, because there ChannelAssignmentListInnerSection is a property read on the cast instance, not a type name.

I could compare against the literal 65535 instead, but the named enum value keeps the intent readable and ties it to the one place the stored value is defined. Only the right side of the comparison changes. The cast and the CalculateApplicability and CalculateValidity calls stay as they are. Other files need similar qualification fixes where short type names such as DVRS, Advanced and Labtool are ambiguous. A test should confirm the project builds, that a channel whose talkgroup is No_Talkgroup is recalculated, and that a channel with a real talkgroup is left alone.